Resources shipped inside the app are never used: building the manifest from the bundled index always yields nothing, so a fresh install cannot start from its packaged files and has to fetch everything from the server. Trimming the download cache by size also stops one entry short of the limit. Both should work correctly.

At the moment LoadFromIndex simply returns null. I want it to load the index as a TextAsset from Resources under AppConst.ManifestName. If the asset is missing, it should log an error and return null as before. Otherwise it splits the text on Const.linesep, dropping empty lines. The first line is the header "ABFILES|1|version|0", and I take the version from field 2 as a long. From line 1 on, I call ReadIndexSlot repeatedly with a ref cursor until it returns null, and key each slot by GetLanguage(). This reuses the slot reader so the index format matches the ToString of the manifest it builds, rather than writing a second parser. A duplicate language would make Dictionary.Add throw, and I think that is fine for a malformed index. I'll document the file format on the method.

In the cache-trimming loop, needDel is set to i at the point where the running size first exceeds maxSize. The cutoff should be i + 1. I still need to check how needDel is used afterwards to confirm this boundary is right. A test should pin down which entries survive when the total crosses maxSize exactly at one file. It should also check that the index round-trips the version and each language slot.